The random loading-tip code works, but its naming makes it hard to follow. The dictionary that tracks which tips have already appeared in the current cycle is called a "temp list", though it is neither a list nor temporary. The random position chosen in the tips list is called a "number to show", which hides that it is an index. Anyone reading or changing the no-repeat logic has to reverse-engineer what these hold. Please give them names that say what they hold. Tip selection, the no-repeat rule and the on-screen text must stay exactly as they are.

Each of the three public entry points (ShowGuidRandomTips, ShowTeamRandomTips, ShowRobotRandomTips) clears a shared Dictionary<int, RefRandomTips> field. It then shows one tip and registers a timed callback for the next one. ShowRandomTips and ShowGuideRandomTips share one body. If the dictionary already holds at least as many entries as the list, it is cleared. The code then draws UnityEngine.Random.Range(0, list.Count) until it gets a key not yet present, stores list[key] under that key, and passes the stored entry's Tips to the WndWait window. The two methods differ only in which setter they call.

The logic is fine; the names are the problem. The field is called tempList, but it holds state that lives across timer ticks, and what it means is "tips already shown in this cycle". The local showNum reads like a count, but it is a position in the list. The comment above the field says the entries are keyed by a custom id. In fact the key is the list index, and a name that says "shown tips" fits what the code does better than the comment does. I rename the field to shownTips and the local to tipIndex in both methods, and leave the structure alone.

I could do more. The two selection methods are near copies and could merge into one that takes the window setter as a parameter. A HashSet<int> would do, since the stored value is only read back right after insertion. A shuffled queue would also avoid the retry loop. Each of these changes behaviour or structure, and this task is only about readability, so I keep it to a rename. A reviewer can then check it as behaviour-neutral at a glance, and a refactor can follow separately if wanted.

There are a few edge cases to keep in mind, though the rename does not touch them. Every entry point clears the dictionary, so switching between the guide, team and robot lists never carries stale indices from one list into another. The reset check compares with >=, so once every index has been used the next call starts a fresh cycle. If list.Count is zero, the reset condition holds and the loop then indexes list[0]. The rename leaves that path as it is, and it deserves its own look. The retry loop's worst case is also unchanged.

Since the field has no access modifier it is private, so every use should be in this class. I still search the project for tempList and showNum to be sure nothing else, such as reflection or a partial declaration, refers to them. The timer callbacks inside the OnReginTimeDelegate lambdas probably call the selection methods again rather than touching the field directly. I check their bodies so no old name is left behind. The field's initializer stays as it is.

A test for this helper should pin down the behaviour the names now describe. For a list of N tips, N calls in a row show N distinct tips. The next call starts a new cycle, and each public entry point resets the history. The same test should pass before and after the rename, which is the check that nothing has changed.